The integration tests cover a visitor casting a survey vote and the per-IP duplicate block, but not the editor's side. Nothing checks that a column's editor can see that vote among a question's answers, or can set up a new poll for their column. Both editor workflows should be covered so regressions in them get caught.

The existing vote test creates a column, survey and question, votes once, then checks that a second vote from the same IP is rejected with "你的IP不能重复投票！" and that the option counter in options stays at 1. I want to extend it: after voting, sign in as c.EditorName and fetch User/VoteReview.aspx with questionId, menuId, researId and bigClassId in the query string. The answer text the visitor chose (yes) should appear in the body. Adding this to the same test lets it reuse the data that is already set up.

For poll setup, I'm writing a separate test. It makes a fresh column, signs in as the editor, loads User/manageResear.aspx with type and menuId, and posts back the title, name and the "添 加" button through PostBack. I'll assert three things: the choice is echoed on the page, the resear row for that bigClassId and name has the given title, and its counter starts at 0. The Unique values keep runs from colliding. I'm assuming the button's form key is "ok", which still needs checking against the page.